The examples runner has a feedback example that prints, after each step, which calls reached the SDK. The Cll part has no example yet. Someone running the examples cannot see what an AndroidCll call sequence sends to the Java side. I want a "cll" example alongside "html" and "feedback" that starts an AndroidCll, sets the user id, logs a couple of events and stops it, with the same per-step "reached …" output. Both examples should share one way of printing reached calls. The output should also make strings and collection arguments such as tag lists and sensitivity sets readable.

FeedbackExample has its own private Print helper. It keeps a single static counter, seen, skips that many entries of JavaHost.CallsOn(activity), adds the remaining count to the counter, then prints each remaining call's class, method and arguments. Arguments are shown with `a ?? "null"`, so a string prints bare and a list prints as whatever its ToString gives. The counter is global, not per object. That works only because the feedback example follows a single activity handle.

The Cll example needs the same printing, and copying the helper is the obvious shortcut I want to avoid. I'll move it into Program as a public PrintReached(step, handle) that both examples call. The counter becomes a Dictionary<IntPtr, int> keyed by handle. That way an example that prints for more than one object, or two examples in one process, doesn't skip calls belonging to a different handle. TryGetValue defaults an unknown handle to zero, which is the right start for a fresh object. Argument formatting goes into a recursive Show: null becomes "null", strings get quotes, any IEnumerable prints as bracketed items, and everything else uses ToString, falling back to the type name. Strings must be matched before IEnumerable, because a string is itself enumerable and would otherwise print as a list of characters. The "nothing reached the SDK" line stays for empty steps.

FeedbackExample then loses its seen field, its Print method and its System.Linq using. Each call site switches to Program.PrintReached with the same step text and activity handle. Its output should only change where an argument is a string or a collection, since those now get quotes or brackets. Program gains the "cll" entry in its table, plus using lines for System.Linq and Android.Runtime. The new CllExample passes cll.Handle at each step: construction, AppUserId set, Start, two Log calls, the AppUserId read, and Stop.

Tests should pin down that the AndroidCll members reach the SDK with their values and signatures: the constructor arguments, the lifecycle order, and each Log overload including the enum-set and tag-list arguments. The test's Last helper probably compares those arguments against List<object?> values, which is how collection arguments are expected to come through. I'd also run both examples to confirm that a step with no calls still prints "nothing reached the SDK".